The workshop's later orders ask for bread and pay a pie. So after the first custom order, which also takes bread, the next order looks the same and shows nothing new. Later orders should ask for something a kitchen makes and pay with something else, so the HUD flow can be tested.

Today the workshop setup adds a first custom order asking for 2 bread that rewards a pie and coins. The generated later orders use requirementsPerLevel with 1 to 2 products over 60 to 120 seconds, and productsAvailable and rewards set to bread in, pie out. A test that plays the whole HUD flow needs to tell that the next order has been made. It also needs the pie it just collected to stay in storage and not be taken as the next request. With bread on both orders, "the next order" cannot be told apart from the first one.

So I swap the product pair. Later orders ask for 2 pies and reward a bread, with requirementsPerLevel left as it is. I change the data, not the workshop logic, because only the data is wrong. The test places a kitchen, because later orders ask for a product a kitchen makes. It should check that after collecting both rewards the order is Unlocked again and asks for D.pie with amount 2, and that this still holds after a restart.